Startup currently depends on each game subclass assigning the human view itself, and the startup process idles until that happens. Once the view appears, it jumps straight to the main menu and skips resource loading. The base startup should create the human view and take it through its life cycle. Startup should then go on to the game logic's resource loading, so textures can be preloaded before the menu.

Right now StartupProcess.OnUpdate does nothing while mHumanView is null and waits for a subclass to set it. Once the view exists, the process marks itself Dead and, if it has no Follower yet, follows with a new MainMenuProcess. That leaves view creation to every game and bypasses any resource loading stage. I'll have the first update call the abstract factory CreateHumanView, which the example's startup process overrides. That update then calls OnCreate with GameLogic.Views.Items.Count as the id, attaches the view through GameLogic.AttachView, and runs OnInit and OnPostInit. The next update takes the existing completion branch, and its follower becomes GameLogic.ResourceLoadingProcess rather than a fresh main menu. A follower that was set explicitly is still kept.

Reset clears the view, so a reused process now builds a new view instead of waiting. Because OnInit is then called again, the view's detach has to unregister its STATE_CHANGED listener and clear mOnInitWasCalled. Otherwise listeners would pile up. Tests should pin down the state order through to GameRunning, a single listener after a reset, and that the view is attached before startup hands over.